The Tienlen deck picks where a seat's card row starts from the old CTableInfo seat constants, but other game decks now identify seats by the clock-position constants (6h, 9h, 3h). The Tienlen deck should use the same seat values, so card rows line up beside the right avatars.

Today the switch on clientPos in TienlenDeck sets XCardStart for three cases: CTableInfo.MY_CLIENT_POS, CLIENT_LEFT_FIRST and CLIENT_RIGHT_FIRST. Any other seat leaves XCardStart at 0. The Maubinh decks now switch on BemConstants positions instead of ClientLoc. So if the callers pass clock positions, this switch probably falls through, and XCardStart stays 0. I map our own seat to GAME_POS_6H, the left seat to GAME_POS_9H and the right seat to GAME_POS_3H, which matches how MaubinhDeck2 maps Bottom, Left and Right. The arithmetic stays exactly as it is. The right seat still subtracts totalWidthCards so the row grows leftward of the avatar.

There is no 12h case here. A top seat keeps XCardStart at 0, as before. I should check that callers of this deck now pass BemConstants values and not CTableInfo ones. I should also check whether GAME_POS_6H can ever equal another case label, since duplicate constant values would break compilation. A test should assert XCardStart for 6h, 9h and 3h, and that it stays 0 for 12h.